Community levels cannot be exercised end to end in the headless host. Opening the community pack on a fresh store should fill it with levels from several authors, the player among them, spread over more than one page. A community level should play under its own rules: no tutorials, no pack rules, free rectangles, circles and bolts, and only as many motors as the level's solution uses. Winning should show the level's picture. The `show` command should report only the icons on the page in view, the hint's help figures, tutorial pointers and the win picture. The chosen sort order and the level-done mark must persist. All of this needs tests.

Today the test class covers only the bookkeeping of community levels: Reset clears EventManager, drops CustomLevelsManager.curLevel and fromEditor, and registers the host scenes. The existing tests check that CommunityLevels builds the author list and the "my levels" list from levels stored by hand. Nothing opens a community level and plays it, checks what the host prints, or checks that anything is saved. An empty store probably leaves the pack screen bare, so there is little to click.

I want the host to fill the store the way a download would. That means 18 levels in PlayerPrefs under CommunityLevels.levelTag, three authors in turn with the local player as the third, and odd numbers as "Flip" levels, even numbers as "Lift" levels. With that in place the tests can assert real pages. The first page holds 15 titles, starting from "Lift 18", and NextButton is interactable. By-author sort gives Ann, Bob, Me. My levels are every third number, 18 down to 3. I also want a separate CustomLevelScene built from PlayScene's level setup but without the pack rules and the start helps. Its counters leave rectangle, circle and bolt unlimited (-1) and start motors at 0, and the level's help motors raise that limit. For "Flip 15" there is one motor, so one click on MotorButton disables it. I set GameManager.curPack to 1 and curLevel to 2 on purpose. Pack 1's rules and tutorials would otherwise be the likely ones to leak in, so the test proves they stay out.

Checking output needs a way to read what Host.Show.Print writes. I add a public static ShowOutput that swaps Console.Out for a StringWriter and then restores it. Making it public lets LevelTests reuse it for the ad hint and the tutorial pointer. What show prints comes from a new overlay printer. It lists hint squares and figures whose renderer is enabled, tutorial pointers, and the win dialog picture when its image is active. Icon text counts as seen only when the icon lies within the camera's half-width. That is why, after NextButton, "Flip 1" is present and "Lift 18" is not. For the hint I turn PlayerData.isAds off, probably so the hint comes without the rewarded ad. The motor figure should then print at -3,-3.5, the motor's place in Flip. The win picture needs the screenshot component on the camera wired to the win dialog image. Otherwise the sprite stays null.

There are some edge cases. Play followed by stop must not duplicate anything. The count of SerializableObjects should stay at 4, the static parts of Flip, and there should be exactly one help motor. Moving the green figure onto the yellow controller and running four seconds is the simplest reliable win, so GreenToYellow does that. OpenMyLevel goes through the real pack scene and clicks the icon. That way curLevel is set the way a player would set it.

Persistence matters too. The sort picked must survive reloading the pack scene. Because it is kept in PlayerData, Reset now zeroes PlayerData.communitySort. Without that, the by-author test would leak its sort into every later test. The done mark should reach playerprefs.json once the input ends. I delete the file, feed Host.Program.Main a short script (scene, put the green square at 8,-6, wait 4), and look for "levelDoneTag0":"scl-15".

Other pieces have to change with this. PlaySceneScene.Build gets split so its level setup returns the GameController and the canvas for reuse. The community scene then has to be registered, and the download has to run when the pack scene opens on an empty store. Those registrations still need a look once written.